Several values in the ConfigManager converter are hard-coded inline. These include the architecture strings "x64", "x86" and "x86,x64", the fallback install and uninstall commands, and the standard return codes 0, 3010, 1641 and 1618. The same kinds of literals are spread across the other plugins too, so a value can change in one place and silently stay stale in another. The converter should draw these values from the shared constant definitions the project keeps, so that each lives in one place, with no change in the values produced. `GetConfigManagerPublishData` should also return its result directly instead of through a temporary variable.

Today the converter builds a `CMApplication` in `GetConfigManagerPublishData`, stores it in `configManagerData`, and then returns it. The local adds nothing, so I'll return the initializer directly. The architecture switch maps "only64", "only32" and "both32and64" to literal strings, and the default case falls back to "x64". The install fallback is "setup.exe /S" and the uninstall fallback is "uninstall.exe /S". These are used when `SCCMInstallProgram` or `SCCMUninstallProgram` is null. The return-code dictionary writes 0, 3010, 1641 and 1618 inline. The problem is not a bug. The same literals drift out of sync, and the other plugins are being moved onto named constants in the same effort.

I'll point these at `SCCMConstants` for the architecture names and the four return codes. The generic default program strings will come from `Constants`. I still need to check that those constant classes define members with exactly these values: "x64", "x86", "x86,x64", the two command strings, and 0, 3010, 1641 and 1618. If any entry is missing or differs, behaviour changes quietly, and a duplicate dictionary key would throw at runtime. The default arm of the architecture switch must keep returning the x64 value, because unknown inputs rely on it.

I'm leaving 1707, 1602, 1603, 1619 and the label strings as literals for now. Only the codes that already have a clear named meaning get constants, and the rest can follow later. I'm not restructuring the switch into a lookup table, because the goal is a pure rename with identical output. Tests should pin down each architecture mapping, including an unrecognised value. They should also check that null `SCCMInstallProgram` and `SCCMUninstallProgram` yield the same default commands as before, and that the return-code dictionary contains the same keys and labels.